When deleting an image file fails, the photo viewer says nothing. The entry still leaves the list, so the user wrongly thinks the file is gone. Failures should be reported with an error message. Bitmaps loaded for copying should also be released, so files are not left locked.

Right now the delete path calls File.Delete(imagePath) inside a try with an empty catch. The comment says failures are ignored because the entry has already left the list either way. That is the problem: a locked or read-only file stays on disk with no hint to the user. I keep the existing order, so the entry still leaves the list, but I catch the exception and pass ex.Message to Message.ShowError with the title "删除失败". I do not put the entry back, which would be a bigger behaviour change. I update the comment to match. The GIF export in the window code gets the same treatment, so error reporting is consistent across both places.

Further down, the method that reads CurrentImage creates a Bitmap from the file and never disposes it. GDI+ holds the file open, which is probably one reason later deletes fail. I wrap it in a using alongside the MemoryStream. A test should check that deleting a file opened by another process shows the error, and that after this method runs the file can be deleted.